The per-booth call history boxes on the booth screens are too short. At their current height, fewer recent calls fit than an operator needs, so the operator has to scroll or misses entries. Every booth's call history area should show more rows at once, and all booths should look the same. The width and position should not change.

In this designer file, Booth14_CallHistory and Booth16_CallHistory are set to 147 by 53, at y 136, in Verdana 6.75. The other booth forms use the same settings for their call history controls. The problem is only the height. At 53 pixels, only a few short lines of that small font fit, so recent calls get cut off. I am raising the height to 66 and leaving the width at 147 and the location, font and TabIndex unchanged. A height increase of about 13 pixels probably gives one more visible row.

I could make the height depend on the font or the item count at runtime, but these are static designer layouts. A fixed size that matches across every booth form keeps them consistent and easy to review. The same change has to go into every booth form, and I still need to check that the forms not covered yet also get it. I also need to confirm that nothing placed below y 136 now overlaps the taller box. A check should confirm the 147 by 66 size on every booth and that no controls collide visually.